On the reimbursements page, scrolling to the end of the statement list can show the same statements twice, because the next page is requested again while it is still loading. Also, opening the page with the prévoyance filter does not fully switch it into prévoyance mode.

Today loadData is an async void method that calls IDecompteRestService with no guard. When the last row appears again before the previous request has returned, probably because the list reappends it, a second loadData starts from the same lastElementNumber and fetches the same window twice. I want a simple bool, chargementEnCours, that is checked and set at the top of loadData and cleared in a finally block. A failed request then goes through the catch and its DisplayAlert and still releases the flag, so a later scroll can retry. Everything runs on the UI thread, so a plain field is enough and no lock is needed. A test should trigger the load twice before the service answers and check that the service is called once.

In the constructor, the prévoyance branch only sets ModePrevoyance, while the santé branch sets ModeSante. I want it to go through ActiverModePrevoyance(null, null) so it gets the same switch as a user tap. That handler probably does more than set the flag. It runs before InitializeComponent, so I still need to check that it does not touch controls that do not exist yet and does not read the null sender or args.